Saving an analysis with fewer output matrices than its region count, or with a null entry for some region, fails. The loop then hits an out-of-range index or a null dereference. Saving should succeed in these cases and still write one entry per region.

The save loop first writes `_regionCount` in the legacy format. It then iterates `ii` from 0 to `_regionCount`, calls `_outputData[ii].Write(writer, context)` and records the returned entity id with `PositionInParent` set to `ii`. Nothing guarantees that `_outputData` holds `_regionCount` entries, or that each entry is non-null. Either case throws mid-write and leaves a partial save.

I want to keep the written count at `_regionCount`, because readers probably expect exactly that many sub-entities at positions 0 through count−1. Clamping the loop to `_outputData.Count` would break that contract. So for a missing or null slot I write a freshly constructed empty `AnalysisMatrix` instead. I am assuming the default constructor gives a writable empty matrix; that still needs a check. I don't mutate `_outputData` itself. A test should save an object whose `_outputData` is shorter than `_regionCount` and contains a null. The save should succeed, and reading it back should give `_regionCount` matrices with empty ones in the gaps.